The limit tests leave several behaviours unchecked. The change summary for a limit edited in a later procedure is tested for amount, name, product and drawing clients, but not for the credit purpose. Nothing tests that a limit's appendix type is saved, read back and shown in the overview, or what happens to it when the limit is copied into a cloned document. Nothing tests whether a product is recognised as belonging to a category in the limit tree. These gaps should be closed so that regressions in these paths are caught.

Today LimitEditedInANewProcedureShowsWhatTheLastOneApproved saves a limit, moves the document to the next procedure and edits the limit twice. Each edit changes the product to the term loan, drops Beta from the drawing partners and sets a new amount. It then checks the entries that isrLimit.GetLimitBasicInfoShifts returns for New, Name, Product and DrawingClients, and checks that Currency is "none". It then reverts the limit and expects those four entries to be "none". The credit purpose is never set, so its shift entry is never checked. The fixture constants cover products, the terms section and the tenor attributes, but no credit purposes and no limit tree node.

To cover the credit purpose I need two purpose ids next to the existing product constants: one for working capital and one for investment. The first save has to carry the working-capital purpose. Otherwise there is no approved value to compare against, and the test would only show a change from nothing. Both edits in the loop set the investment purpose, and the shift entry should read "big|Velká změna - původní hodnota: Provozní financování", in the same format as the product entry. The revert also has to restore the working-capital purpose. Then "CreditPurpose" can join the array of entries expected to be "none". If I forget it there, the test still passes but never checks that the purpose reverts. The closing check, that a limit added in the new procedure is not tracked, can stay as it is.

The appendix type needs its own test. I save a fresh limit, store the appendix type on it, probably through the limit's SaveAppendixType, and read it back with GetAppendixTypeByLimitId. I then load the limit overview and check that the standard limits row for this item carries APPTYPE_CODE "LIM_APPENDIX" and APPTYPE_NAME "Dodatek". That way the stored value and the join that shows it are both tested. The interesting case is the copy. When the limit is copied into a document cloned from the first one, the copy should get the "appendix fixed" type and the original should keep plain "appendix". Finally, setting the type by limit id should change it, here to the change-data type.

For the cloned document I insert an RM_DOCUMENT row directly with Sql: type 1001, state 3, the partner, a code, and IDDOCUMENTCLONEDFROM pointing at the first document. Then I call CopyItemToDocument on an isrDocumentItem. Running a whole procedure clone would also produce a cloned document, but it would pull in much more than the copy step I want to test. The raw insert keeps the test focused on how the copy handles the appendix type.

For the product category check I add the on-balance tree node as a constant and assert two things. The frame product is in the "FRAME" category under that node. The overdraft is not. Having a negative case matters, because a check that always returns true would pass a test with only the positive assertion. As the test's name says, the category should hold in every limit tree. So the method probably has to look across trees and not just at one hard-coded path, and that is worth a look before I rely on these ids.

Across the fixtures I use catalogue ids as literal numbers, as the constants already do, and avoid looking them up by code. The Siebel test now uses the literal 123919 in the same way. The tests should pin down four things: the credit purpose shift text and its return to "none", the appendix type round trip and its overview columns, the change to "fixed" on the copy with the original untouched, and the true/false result of the category check.